When starting a remote task on a Backup Client fails without any HTTP response (host unreachable, connection refused, timeout), the console either re-prompts for a password or fails silently. The user should see a clear "could not connect" error that includes the underlying failure message.

Inside the loop that retries with `AuthDialog.Execute`, the web exception handler only inspects failures that carry an HTTP response. A non-Unauthorized status is rethrown, and Unauthorized falls through to the password prompt. When there is no response at all, the exception is swallowed too, so a dead connection probably looks like a wrong password and the user is asked for credentials again. I will rethrow in that case so only a genuine Unauthorized keeps the loop going.

The outer web exception handler has the matching gap. It shows "Remote connection refused" with `response.StatusDescription` only when a response exists. Otherwise it does nothing, and the generic `System.Exception` catch never sees it. I will add the same dialog for that branch, using `ex.Message` because there is no status description to show. A test should simulate a connection failure with no response and check that no password prompt appears and that one error dialog shows the exception message. Unauthorized should still lead to the password prompt.